The MPI form sorts phases and substances into normal and "absent" lists, but its absent check compares each item's Status against PhaseStatus, which no longer matches the status type those items use. Absent entries should reliably go to the absent lists, and the project must build so the new UI tests can run.

In MPIForm, the phase loop and the substance loop each test the item's Status against PhaseStatus.Absent. Any other value sends the row to the normal list, and Absent sends it to lstPhasesAbsent or lstSubstancesAbsent. The Status properties on Phase and Substance now probably return the shared Status enumeration, so comparing them to a PhaseStatus member either fails to compile under strict typing or compares values of two unrelated enums. I want both checks to use Status.Absent. Casting to keep the old name would only hide the mismatch and could misplace rows if the members are ordered differently.

I still need to search the rest of the project for other PhaseStatus uses, such as setters, file loading and other forms, so nothing keeps the old type. A test built on the new helpers should open MainForm, load a data file that has an absent phase and an absent substance, and confirm each one appears only in its absent list.